On the equipment test screen, the automatic zero time, range and variate labels stay at "-" even after "All Read", so the checklist CSV written by file backup records "-" for all three. They should show the values the board sends back for the 4901 parameter read, so the saved checklist reflects the real device settings.

Today the read buttons send the 4901 read request to SubBoard1, and nothing sets a label in the zero parameter group. The main form's receive handler probably has no case for the 4901 address, so the reply is dropped. The existing test even asserts the three "-" rows, which pins down the gap rather than the behaviour we want. I route the 4901 reply to the equipment test form and on to its child control. There it is split into three 4-digit fields for time (4001), range (4002) and variate (4003). This relies on the reply being at least 12 characters, which I still need to confirm against the board. I also refresh the communication display right after the read request, which probably explains the CH3 speed and mode rows that follow in the CSV.

The reply arrives asynchronously, so the test cannot check the labels right after the click. I first write 0015 to 4002 on the main board and wait until the simulated board holds it. That makes the range value distinguishable from the zeros. After "All Read" I pump until labelZeroParameterRange is no longer "-", then run backup and capture. Finally I assert that the first five CSV rows are 0000, 0015, 0000, then CH3 speed 0 and mode None.